On the script page, a user clicks an index name in the grid and tabs into its tablespace cell. The cell's list is closed. Pressing Down should change that cell's tablespace one entry at a time, keep the current cell in place and keep the list closed. The script text should be updated to match. Under Mono this does not happen with a closed list: the keys go to the grid, which moves on to the next row. Keyboard editing of the tablespace without the mouse should work, and the other rows must stay as they are.

Today the page handles the grid's EditingControlShowing by attaching two handlers to the combo box, SelectedIndexChanged and DropDown. The DropDown handler focuses the list, so only an open list takes the keys. According to the comment, Mono's grid does not give its editing control the keyboard. It keeps each key and hands it to the list as well as moving to the next row. With a closed list nothing ever focuses the combo box, so Down moves the current cell to the next row and does not step the tablespace.

I will focus the list when it becomes visible, not when it drops down. I do this by swapping DropDown for VisibleChanged, with the same unhook-then-hook pattern so a shared editing control does not pile up handlers. I considered catching Down in the grid's key handling, but focusing the list on showing covers every key the list understands, whether the list is closed or open. The existing SelectedIndexChanged commit still carries each pick to the script.

The test has to reproduce the real conditions. The form needs a BindingContext, because otherwise Mono's grid rebinds on the first list and leaves the cell. I click the name cell, tab into the tablespace cell, and press Down twice. Then I check five things. The current cell is still row 0, column 4, and the list is not dropped down. The value is the item two past the starting index. Every other row's tablespace is unchanged, and the script text contains the new TABLESPACE clause.